When the QH_Column table has no rows, the back-office page that builds the mobile navigation menu fails with an error instead of loading. A fresh site with no columns yet should still open the page normally and show an empty menu.

The page reads every column from QH_Column into menuDataTable and then selects the top-level mobile entries (depth '0' with NavMobile '1' or '3') sorted by "order asc,id asc". The call to AddClmnOderInt only runs when the table has rows, and it probably adds that integer "order" column. With an empty table the column is never created, so the sort in Select refers to a column that does not exist and probably throws. The data is not the problem; the schema is missing when there are no rows.

The simplest fix is to call AddClmnOderInt every time so the schema is the same whether or not rows come back. I could guard the Select instead, but later code probably expects foundRows to be a valid, possibly empty, array. I still need to check that AddClmnOderInt copes with zero rows, for example that it adds the column before looping and does not index Rows[0]. A test should load the page against an empty QH_Column and confirm no exception and an empty foundRows. It should also confirm that a populated table still orders entries as before.